The digital output task in BelbeDex does not build its errors the same way the rest of the driver does. Some throws pass the message first and the error code second. Others pass the enum code first. The exception type probably expects an integer code followed by the message. So these calls may not compile, or may not report a usable error code. Callers and tests need every failure to carry a numeric `ErrorCode` they can compare against `JYDriverExceptionPublic` values. Examples are a bad board number, an out-of-range line number and a short write buffer.

Right now the DO task throws `JYDriverException` from several places: both constructors when `BelbeDexDevice.GetInstance` returns null, and the line-number checks when adding, removing and writing channels. It also throws when a line to be written has not been added, and when `writeValues.Length` is smaller than `Channels.Count`. These calls do not agree. The constructors pass `("Board number Invalid", JYDriverExceptionPublic.InvalidParameter)`. The other sites pass the enum first and the message second. Tests in the suite read `e.ErrorCode` and compare it to `(int)JYDriverExceptionPublic.InvalidParameter` and to `SolbeNor.Error_ParamInvalid`. So the exception probably carries an integer code and is built from an `int` plus a message. Neither current shape fits that cleanly.

The fix is to make every throw site use the same form: the code cast to `int` first, then the message. I considered adding a constructor overload that takes the enum directly, in either order. That would hide the inconsistency rather than remove it. It would also need a change to the shared exception type, which other parts of the driver depend on. An explicit `(int)` cast at each site keeps the exception type as it is and matches what the tests compare against. The message texts and the chosen codes do not change. The constructors keep `InvalidParameter`, the line checks keep `InvalidParameter`, and the buffer-length check keeps `InvalidUserDataBuffer`.

The DI task has the same mixed pattern and needs the same treatment. There, both constructors use `OpenDeviceFailed`. The range-validation helper in another file that formats "The property of {0} should be in range" also needs it. I should search the project for any other `JYDriverException` construction that still passes the enum or puts the message first.

A test should build the DO task, trigger the invalid line-number paths and the short-buffer path, and assert the numeric `ErrorCode` on each. Useful cases are a line of 8, or a line in 0..7 that was not added, in the single-line write. Treat the existing AO range test as the model for checking the code. I am leaving the bounds themselves alone: -1..7 for add and remove, and 0..7 per entry in the array form. I am not changing that extra values past `Channels.Count` are ignored.